The outbound stowage forms stop compiling. The stowage business layer now takes and returns the stowage and stowage-state model types from the caldato namespace, while these forms still declare and assign sb.Model types. The forms should build again and keep loading, saving and deleting stowage bills as they do now.

The sb.BLL.OutStockStowage and sb.BLL.OutStockStowageState classes now sit on caldato.DAL. GetModel, Add and Update take or return caldato.Model.OutStockStowage and caldato.Model.OutStockStowageState. This form still keeps its moss field as sb.Model.OutStockStowage. It resets moss to that type after a delete, and it holds the result of bosss.GetModel in an sb.Model.OutStockStowageState. Those types no longer match what the business layer uses, so the assignments fail. The fix is to switch those three declarations or constructions to the caldato.Model types. Wrapping or converting between the two model families would only copy the same fields back and forth for no gain.

Nothing else in this file should change. The delete path still clears cplDataID, resets moss and reloads the grid. The else branch still shows nothing when the state row is missing. The sibling edit form has the same sb.Model usages and needs the same switch. Other forms probably still refer to sb.Model and need checking. The build is the main test. A manual check should confirm that deleting a bill and then trying a second delete does nothing.